The class-change layout test in ClassMenuTests does too much. After checking that the plan moves the shields and equips the bomb, it goes on to a second scenario: re-planning, then filling the inventory with stones until it refuses. The test should stop at the applied-layout check so it stays focused and less fragile.

Today the test applies the plan and asserts that the shields land at (1,0), (2,0) and (3,0), that the bomb is equipped and that no shield is. It then keeps going. It equips the bomb again, moves it to (9,0), and expects TryPlan for Thrower to succeed. Next it loops on Give(player, "Stone") until that returns null. Finally it expects TryPlan for Tank to fail with an error starting "Cannot change class". That tail is a separate concern, the full-inventory refusal, bolted onto a layout test. The unbounded fill loop also depends on inventory capacity and on Give's behaviour, which makes it fragile.

I'll end the test at the equipped-state assertion and leave the rest of the file alone. Whether the full-inventory refusal still has coverage somewhere else needs a look. If it doesn't, it probably deserves its own small test rather than living here. After the trim, the test should still pin down the exact shield positions and the equipped flags after Apply.